Under Mono, Ctrl+Tab on the market detail view does not cycle to the next market, though it works on Windows. Also, once live scores arrive, the sidebar's active-markets list is not refreshed, so it shows stale scores. Both should work the same on every platform.

The key handler checks for Ctrl+Tab with `e.Modifiers == Keys.Control && e.KeyValue == 9`. On Windows, KeyValue is the bare key code. Under Mono, KeyValue includes the modifier bits, so with Control held it is never 9 and the cycle never fires. Comparing `e.KeyCode == Keys.Tab` strips the modifiers and reads clearly on both platforms. I'll keep the Modifiers check so plain Tab and Ctrl+Shift+Tab are untouched, and note in the comment why KeyCode is used. The wrap-around and the IndexOf -1 behaviour stay as they are.

In the live-scores case of the progress handler, I also refresh `ucSidebar.ucActiveMarkets` next to `ucHome.ucLiveNow`. That list control has a timer that is probably created only in Load, so a list that was never shown may have a null `liveScoresTimer`. The list control needs null guards before `Change` is called. A test should check that Ctrl+Tab advances and wraps, and that refreshing a list that was never loaded does not throw.